When the server connection times out, the client reconnects and retries AS_ApplyUpdates and EjecutarSQL. The server may already have applied the delta or run the statement, so the retry can write the same change twice. After a timeout, only reads should be retried. Writes should report the failure instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the operation again. The EjecutarSQL doc comment even says the statement may run twice. Mono reports a lost session as a TimeoutException, so a timeout doesn't tell me whether the request reached the server. Retrying a read like AS_GetRecords costs nothing. Retrying a write does not. I'll turn the timeout branch for these two writes into a COMException built from the exception type name and Message. That probably matches how the general catch surfaces errors, so callers see the inactivity message and not a second attempt. Communication errors other than timeouts still get one retry, and the doc comment has to say that.

The test for Mono-style session loss currently expects all three operations to retry. It should expect only AS_GetRecords to be retried. AS_ApplyUpdates and EjecutarSQL should give the inactivity message, and the test name and comment should say so too.